The contact agent does not compile, which blocks every migration that uses this connector. Contacts with no first, middle or last name are meant to be treated as organizations, with the company name as their full name. Today that path refers to a misspelled contact kind. The loops that emit email, phone and postal address frames are also written in a form the compiler rejects. I want the agent to build again. Organization contacts should get the correct kind. The address frames should come out exactly as intended, with the same subjects and the same ids as earlier runs.

When first, middle and last name are all blank, the agent sets `contactKind` to `ContactPacketKind.Organziation` and uses the company name as the full name. The misspelling is the first build error. The enum member should be `Organization`, so I will correct the reference. I still need to confirm the member's spelling in `ContactPacketKind` itself. Separately, a SimpleLaw enum with `Unknown`, `Individual` and `Company` gains an `Organization = 3` value. I should check how that enum maps onto the packet kind before assuming the two are connected.

The second problem is in the email, phone and postal address blocks. Each block loops with `foreach` over a bracketed collection expression of tuples. A collection expression needs a target type, and a `foreach` source supplies none, so the compiler cannot type it. That holds even if the project's language version supports collection expressions at all, which I should also check. I could declare a typed local array or list before each loop. Using `new[] { ... }` is smaller and keeps each table inline where the comments describe it. The tuple element types are inferred from the entries. The nullable `Input.Contact?...` values are all typed expressions rather than bare `null` literals, so inference works, and `displayOrder` stays `int`.

The loop bodies do not change, and the element order stays as written, so the frames keep their emission order. The ids come from `Frame.AggregateId(inputId, subject)` for emails and phones. The postal address uses a prefix ordering that its comment says must be kept. Since the subjects ("General", "Billing", "Mobile", "Other", "Fax", "Mailing") are untouched, ids from earlier runs still match. Null values still flow through to `CreateIfValid`, which decides whether a frame is emitted.

A test should cover a contact with only a company name and check that it produces the organization kind with the company name as the full name. It should also check that a contact with email, cc, all four phone numbers and a mailing address yields frames with the expected subjects, locations, kinds and ids. Finally, it should check that null fields still pass through to `CreateIfValid` without crashing.